Three problems show up in the cost statement this adapter builds. When the report header is rebuilt, the BANT daily-payment setting and the examination type set earlier are lost. Removing a diagnosis name from the administrative diagnosis fields can cut parts of other diagnosis names, because it matches partial text and is case-sensitive. The prescribing-doctor and admitting-staff signatures never resolve, because the lookup receives the formatted footer text rather than the account name. The header should keep both values, removal should drop only whole semicolon-separated entries, and both signatures should load when their options are on.

The method builds `bkChiphi` in stages. Partway through, it replaces `bkChiphi.Header` with a fresh `ReportHeader(loaibangke)`. The comment above that line admits the new object drops `vBangKeBANTHangNgayThanhToan` and `vLoaiBangKeKhambenh`, which were set on the old header earlier. I don't want to move the earlier assignments or rework how the header is created. The simplest fix is to copy both values from the current `bkChiphi.Header` into the object initializer, since the old header is still reachable at that point. I'll rewrite the comment to say the values are carried over.

The diagnosis cleanup loops over `replaceTenBenhs` for each field. Its check is `(valueOri + ";").ContainsIgnoreCase(tenbenh + ";")`, so only the end of a name is anchored. A short name that is the tail of a longer one passes the check. `valueOri.Replace(tenbenh, "")` then removes every raw occurrence, including fragments inside other names. That `Replace` is also case-sensitive while the check is not, so a match differing only in case passes the check but removes nothing. I'll wrap the value in semicolons on both sides and search for `";" + tenbenh + ";"`. I'll replace it case-insensitively with a single `";"` via `ReplaceCaseInsensitive`, then trim the outer semicolons with `trimStartEndForce`. I still need to confirm `ReplaceCaseInsensitive` exists as an extension and replaces every match. One edge case: two identical entries next to each other, like ";a;a;", share a semicolon. A non-overlapping replace would probably remove only one of them. That is a leftover to keep in mind.

For signatures, `GetChuKyByTaikhoan` is called with `bkChiphi.Footer.TaiKhoanLapToa` and `bkChiphi.Footer.TaiKhoanNhapBenh`. Both are display strings. `TaiKhoanLapToa` is either the voucher account with ".(TK BS: name)" appended, or a built string containing "(TK BS:". `TaiKhoanNhapBenh` is holot plus ten, a person's name and not an account. Neither can match an account, so those signatures stay empty. The footer text itself is what gets printed, so I don't want to change it.

Instead I'll declare two locals, `taikhoanLapToa` and `taikhoanNhapBenh`, next to `dmdonvi_print`. I'll fill them wherever the display strings are built. In the voucher branch that is `chitietthuocFirst.chungtu_taikhoan`. In the diagnosis-footer branch it is `dmnhanviens.First().taikhoan`, which is assigned later and so overrides the voucher value when both run, just as the display string does. For admitting staff it is `dmnhanviens_nhapbenh.First().taikhoan`. The ChuKy region then passes these locals, and its comment changes to match. `TaikhoanInPhieu01` already holds an account name, so I leave it as is.

If neither branch sets a variable, it stays null and `GetChuKyByTaikhoan(null)` is called. I need to check that the function handles null without throwing. The signatures are cleared to null beforehand, so an empty lookup result still leaves them empty, as before.

Tests should check four things. After the header is rebuilt, both BANT and examination-type values survive. For a field like "Viêm phổi;phổi", removing "phổi" leaves "Viêm phổi". A differently-cased match is actually removed. With both signature options on, the lookups receive bare account names from both the voucher path and the diagnosis-footer path, and they resolve to the stored signatures.